When I start a chat with a peer and send the first message, reloading the app shows the conversation twice. One copy holds the message under the server's conversation id. The other is an empty leftover under the temporary id used before the server echo arrived. After a reload I want exactly one conversation, keyed by the server id, holding the message.

Starting a conversation with a peer creates a summary under a temporary local key, and that summary is persisted. When the server's local echo of the first message comes back through Ingest carrying the real conversation id, ChatStateService re-keys the in-memory conversation and keeps the selection on it. The store still holds the summary under the old temporary key, though. On the next HydrateAsync that stale summary loads again as a second conversation with no messages. The fix belongs at the point of re-keying: I'll call the store's ForgetConversationAsync for the old id there, as fire-and-forget because Ingest is synchronous. If there is no store, it does nothing. A comment will explain why it is needed. Filtering out empty conversations at hydrate time would hide the symptom but could drop conversations that are legitimately empty.

The test should go through the real persistence store over an in-memory KV and do the following: start a conversation, append an optimistic message, ingest the echo with a new server conversation id, flush, and hydrate a fresh service. It should assert that there is a single conversation, that it carries the server id, and that it holds one message with the expected plaintext. Calling FlushAsync is probably what makes sure the queued forget has been applied before the reload.